When the binding check fails in the historian binding setup methods, they return early and leave change tracking switched off. After that, genuine user edits are no longer recorded as user edits. Tracking should be back on whenever these methods exit, including the early-exit path.

Both binding methods, the one near the top that also calls _bindingManager.RemoveBinding() and SetPropertyHistorianBinding, first call TrackingController.SetTracking(false). They do this so the programmatic binding work is not logged as user edits, and the comment says tracking is switched back on at the end. But when CheckForBinding("1") returns false they return straight away, before reaching that end. Tracking is then left disabled for whatever the user does next. The first method has by then already removed the existing binding, so the user also loses edit tracking on top of that.

The smallest fix is to call SetTracking(true) in the early-return branch of each method. A try/finally would also cover exceptions, but it would restructure both method bodies, and I am only fixing this specific exit. Later throw paths probably have the same gap and still need a look. A test should make CheckForBinding fail, call each method, and assert that tracking is enabled afterwards.